The battlefield results screen checks a level's state before results against a name that no longer matches how the rest of the game names a level that is open but not yet beaten. The single-player First Strike bonus and the completion check should use the same shared state as save, campaign and victory code.

Right now the single-player results code compares `preResultsLevelState` with `Level.LevelState.LEVEL_NONE`. It does this in two places. One grants First Strike, which adds a badge and 250 XP when the player has not played the level before. The other feeds `bhasBeenCompleted` together with `LEVEL_BRONZE`. Elsewhere the same "unlocked, not yet won" idea appears as `LEVEL_INACTIVE`, `LEVEL_BARE` and `LEVEL_UNLOCKED`. Those are being folded into `LEVEL_AVAILABLE`, so `LEVEL_NONE` is probably gone or at least means something different. That would either break the build or quietly stop First Strike from ever being awarded.

I'll point both comparisons at `LEVEL_AVAILABLE` and keep each condition's shape. I'm not inventing a new state or a mapping helper, because the other call sites use the enum value directly. The name `bhasBeenCompleted` is unclear next to what it tests, and it deserves a look, but that is separate work. A test should pin down two cases. A first victory on an available level grants the badge and the 250 XP. Replaying a level that is already at bronze or better grants neither.